In TagProcessor, the blocks that fill in the #{achieved_target}, #{deadline} and #{next_target} placeholders all store their lookup in a local named num. That generic name hides which table entry each block means, which makes the level-offset logic harder to review. Each local should say what value it holds, and the output must not change.

Right now each placeholder block fetches an array from GameVariables.Instance, either CityLevelUpTable or DeadLineTable. It indexes that array by currCityLevel, subtracting one for the achieved target, and puts the result in a local called num before substituting it into text. The comments carefully explain which index each tag reads. The shared name num still forces a reader to look back at the tag string to know what the value is, and a slip between the current-level and previous-level entries would be easy to miss. I'm renaming the locals to achievedTarget, deadline and nextTarget so the name matches both the tag and the table entry.

This is a pure rename. The indexing, including the currCityLevel - 1 that needs CityLevel of at least 1, stays exactly as it is. I'm not pulling the array lookups into a helper, because the comments are tied to each block and the reads differ in table and offset. The locals only live inside each if block, so nothing else changes. Existing expectations should still hold: at level 3, #{achieved_target} reads entry 2, while #{deadline} and #{next_target} read entry 3.